When a Gradle block has several element dependencies, a written file can place an element after something that needs it. This happens when the dependency is only reachable through a later dependency, not the first one. Every transitive dependency should be written before its dependents, so the generated build script has correct ordering.

Today ContainsElementInDependenciesTree checks a's direct dependency IDs for b. It then loops over a's dependencies but returns the result of recursing into the first one, so the rest are never looked at. With x depending on y and then w, and w depending on z, the check for whether x needs z follows only y and answers false. Whatever ordering relies on this check, probably the writer's, then has no reason to move z ahead of x. The fix is to keep looping and return true only when a branch finds b, falling through to false otherwise. I prefer this to reordering dependencies or changing the writer, because the bug sits in the traversal itself.

The test adds x, z, y and w to the android block in that order and wires up the dependencies. It then asserts the exact serialized sequence z, y, w, x, with the indentation and blank lines between blocks. That pins down a second-branch, transitive dependency being honoured.